When a downloaded zip has a readable central directory but damaged entry data, calling UnZipAsync does not throw at the call. The failure surfaces later, inside the coroutine, where the caller's error handling cannot catch it. Any unreadable zip, including one with corrupt entry contents, should fail at the call.

Right now UnZipAsync opens the stream. If it is seekable and non-empty, it constructs a ZipArchive and disposes it at once. That reads only the end-of-central-directory record; the central directory itself is read only when Entries is first accessed. A zip whose directory is intact but whose compressed entry data is corrupt passes this check. The error then comes out only when the coroutine later opens and inflates the entries. By then the caller, probably _AssetsManager, is no longer inside its try block, so the failure escapes its handling.

I will keep the archive open in a using block and walk every entry. For each one I open it and copy it to Stream.Null, so decompression and any checksum check run up front. This costs a full extra decompression pass. It is the only way to learn, before the coroutine starts, that the data is bad. Checking the directory alone is exactly what misses this case. The existing finally still handles the stream, the non-seekable and empty cases still skip the check, and I will update the comment to name entry data too. A test should build a valid zip with a sizable entry, flip bytes inside the entry data, and assert that the call itself throws InvalidDataException.